Range-checking an FT_8 (double) equipment constant fails at runtime. Min_Value and Max_Value are boxed as float, so casting them straight to double throws. FT_8 values should be compared against their limits without crashing, because that check currently makes these constants unusable.

In this validation routine the FT_4 branch unboxes tmp[index].Min_Value and Max_Value with (float). The existing comment says this works because Load_ECID stores both limits as float for F4 and for F8. The FT_8 branch uses (double) on the same boxed objects. Unboxing a boxed float as double throws InvalidCastException, so every FT_8 value check throws instead of returning a result. I could change Load_ECID to box doubles for F8, but the FT_4 cast and probably other code depend on the float storage. Reading the limits with Convert.ToDouble works whichever numeric type is boxed. It widens the float exactly, so the comparison keeps float precision on the limits.

The same (double) unbox appears where an FT_8 constant is set and checked against st.Max_Value and st.Min_Value. That check needs the same fix. I'll also update the comment to point to the Convert.ToDouble read. A test should load an F8 constant and validate a value inside the limits, one below, and one above. It should get true, false and false, with no exception.